A method that picks a scale level from `koef` wraps each literal return value (1 through 5) in a byte conversion call. The drawing code likewise builds a 7-point Arial font through a float conversion. Both add noise and runtime calls for plain constant values. Simplify them to ordinary literals without changing behaviour.

The method computes `koef` as a decimal and then walks a chain of comparisons: above `k`, above 100, above 10, above 1, or none of these. Each branch returns `System.Convert.ToByte` of an integer literal. The return type is probably byte, given those calls. If so, C# already converts a constant int within 0–255 to byte implicitly, so a bare `1` through `5` compiles to the same value. The conversion call only adds a method call and clutter. I still need to confirm the declared return type. If it turns out to be something other than byte, the literals still fit any numeric type.

The same cleanup applies to `drawFont2`: `Convert.ToSingle(7)` is just `7f`, which the `Font(string, float)` constructor takes directly. The comparison thresholds and branch order stay untouched, so there is nothing new for a test to pin down. A check that each band still maps to the same level from 1 to 5 is enough.